On a device that runs only 2.4G Wi-Fi (not AC mode), one-key writing fails whenever the number database has no 5G MAC record for the lookup value. Such devices never need a 5G MAC, so writing should pass without it. The yield label also should not divide by zero when there are no counts yet.

In two places the tool looks up the 5G MAC for a device. One lookup uses condition_value; the other uses the IMEI. When the lookup finds nothing, the final else branch logs a "No query ... records exist in the file [5G_MAC]" failure and returns false. It does this whatever Global.sshConfig.wifiMode is set to. So a WIFI2G unit stops right here, even though it never gets a 5G MAC written. My plan is to keep the failure but make that else conditional on AllEnum.WIFIModeType.AC == wifiMode. In non-AC mode the missing record is then skipped and the flow goes on. I'd rather keep the mode check at the point where the failure is raised than skip the whole lookup. That way the branches that do find a record stay as they are. Whether the write step later on also avoids writing an empty 5G MAC in 2G mode still needs a check.

While I'm in this file, the yield calculation divides success by total. When both counts are zero, that gives NaN. Using Math.Max(total, 1) shows 0% instead. The test should set wifiMode to WIFI2G and drop the 5G_MAC column from numbers.db. It should then enter an IMEI and expect the last message to be "One-key write PASS.".